The download job in MiniGamePart is scheduled and completed, but it never receives the data URL. The job has nothing to read from and no buffer to write its string result into. The job needs the URL as input and somewhere to put its output. Both must be cleaned up afterwards so no native memory leaks.

Today the method creates mDownloadResult as a persistent NativeArray<int> of length 1, assigns it to mDownloadJob.mResult, then schedules the job, calls Complete right away, and disposes the result. The job's inStr and outStr byte arrays are never filled in, so the job runs against unset native containers. Jobs can't hold managed strings, which is why dataUrl has to become bytes in a NativeArray. I'm converting it with ASCII encoding. A URL with non-ASCII characters would get mangled; I should check whether dataUrl can contain any.

I give outStr the same length as inStr. That assumes the job's output is no longer than its input, and I need to confirm that in the job's Execute. TempJob allocation fits because the handle is completed right after scheduling. Both arrays are disposed beside mDownloadResult after Complete. A test should check that the job sees the URL bytes and that no NativeArray leak warnings appear.